The report buffer that drives rumble uses vague field names: Kind, Code, Status, Data, Length, Reserved, Extra, PayloadX and PayloadY. They say nothing about what each slot holds. Because of this, the vibration code is hard to read and easy to get wrong. It is not clear which payload is the strong motor and which is the weak one, or what the code field means when an effect is started. I want every field and its offset constant named for what it really carries, including the strong and weak motor magnitudes. The byte layout and the rumble behaviour must stay exactly as they are.

Right now InputEventBase is a NativeBuffer with seven ushort/short fields at offsets 0 to 12 and a trailer at 14. JoystickReport adds two more ushorts at 16 and 18. The names are generic: Kind, Code, Status, Data, Length, Reserved, Extra, PayloadX and PayloadY. The constructor sets Kind to 80 and Code to -1. SetPayload writes the two trailing values. Nothing is wrong with the bytes. The problem is that a reader has to work out what each slot means from how it is used elsewhere.

That usage is telling. In SupportedDevice, motor index 0 writes PayloadX and index 1 writes PayloadY. SetMotorSpeeds puts the strong level in PayloadX and the weak level in PayloadY. The playback write sends event type 21 with the report's Code and a value of 1, which the comment describes as starting playback of the uploaded effect. So Code acts as an effect identifier, -1 probably means "not yet assigned", and the payloads are the strong and weak rumble magnitudes. The layout probably follows a standard force-feedback effect record. In that reading, the header slots are type, id, direction, trigger button, trigger interval, replay length and replay delay. I will name them that way: Type, Id, Direction, TriggerButton, TriggerInterval, ReplayLength, ReplayDelay, StrongMagnitude and WeakMagnitude. Each offset constant gets the matching name, and SetPayload becomes SetMagnitudes(strong, weak).

One option is to keep the old names and add comments beside them. I don't like that. Call sites would still read PayloadX = level, and that is the exact spot where a strong/weak mix-up would go unnoticed. Another option is to switch to a layout-attributed struct. That would change how the buffer is allocated and passed, and it is much more than a naming fix. Keeping the NativeBuffer read/write pattern and changing only the identifiers leaves every offset and every byte the same.

The numbers must not move. Type stays at 0, Id at 2, and the rest step by 2 up to ReplayDelay at 12. TrailerOffset stays at 14, and the two magnitudes stay at 16 and 18. Id remains a signed short, and the playback write still casts it to ushort the same way. Type is still initialised to 80 and Id to -1 in the JoystickReport constructor. Only the property names in that constructor change.

Every consumer has to follow the rename. In SupportedDevice, the single-motor path, SetMotorSpeeds and the playback write that reads packet.Code all switch to the new names. The comment about zeroing "both payloads" becomes "both magnitudes". Anything else that calls SetPayload, Kind, Code or the other old members, and any code that reads these offset constants directly, still needs a look across the project. The compiler will flag stale property names, so those are easy to find. A bare numeric offset used somewhere else would not be flagged.

A test should lock in the byte layout, not the names. A fresh JoystickReport should hold 80 at offset 0 and -1 at offset 2. SetMagnitudes(a, b) should put a at offset 16 and b at offset 18. In SupportedDevice, SetMotorSpeeds with strong 1 and weak 0 should give 65535 at 16 and 0 at 18. Setting motor 1 to 0.5 with stopOtherMotors should give 0 at 16 and 32767 at 18, which matches the truncation note in the existing comment. If those hold, the rename changes nothing at runtime.